The ending sequence saves its progress as bare numbers: 1 when the ending starts, 3 at the final screen, and 0 after a retry. Readers have to guess what each number means, and they can drift from the values other code checks. The saved states should be referred to by meaningful names, with the stored values unchanged.

In the Ending coroutines, Data.SaveEndingState gets literal integers. It gets 1 once the ending begins. It gets 3 on the ENDING LAST path, which both branches reach. It gets 0 in the retry path, after the data reset and just before m.FinishEnding. Only comments explain these values. Data appears to already define an ENDING enum with NONE, PHASE_1 and LAST, so I will pass (int)Data.ENDING.PHASE_1, (int)Data.ENDING.LAST and (int)Data.ENDING.NONE instead. Changing SaveEndingState to take the enum directly is tempting, but it would touch every caller and the save format, so a cast at each call site keeps this change small.

The key risk is that the enum members must really equal 0, 1 and 3, or existing saves will be read differently. I still need to check the enum definition. A test should confirm that the saved ending state is 1 at start, 3 at the final screen, and 0 after a retry.